In the interview booking dialog there are two problems. When changing an appointment's interview status fails, the error is only logged, so the user sees nothing and the dialog just stays open. Also, the notification message lists every resume's name instead of only the ones that were actually selected. The user needs to see why the change failed, and the message should name only the selected candidates.

In the status-change handler, the catch block only calls LogHelper.WriteExceptionLog and does nothing else. The user gets no feedback and cannot tell the operation failed. I'll keep the logging and also show ex.Message through MessBoxHelper.MessBoxWarning. The dialog still stays open so the user can retry. A warning box fits because the flow is not terminated. One caveat: raw exception text may be technical. It is still better than saying nothing.

In the template building, the name loop goes over `resume`, so candidates who weren't selected or didn't succeed also end up in the "#" placeholder text. SucceedResumeList holds the selected ones, so I'll iterate over that instead and keep the full-width comma join. I should check that SucceedResumeList is populated before this method runs. If it is empty, the name string is empty.

A test should check two things. Selecting a subset yields only those names, joined with "，". A forced exception in the status change shows a warning and leaves the dialog open.